When a sequence item has no next item assigned, finishing it throws an error instead of switching off its own tap area. The item stays tappable when it should not. The knife also plays its click sound even when button sounds are turned off. Both should behave consistently.

In ActiveNextItem, when EnableNextItem is set, its BoxCollider2D is enabled so the next item becomes tappable. The else branch runs exactly when EnableNextItem is unassigned, yet it still calls EnableNextItem.GetComponent. That dereferences the missing object, so this path probably always throws and never reaches the line that disables the collider. The fix is for the else branch to fetch this item's own BoxCollider2D and disable it. The branch condition already implies that intent, and pointing it at the next item cannot work there. I am leaving the odd pattern of constructing a BoxCollider2D and then overwriting it alone. I'll update the comment to say that without a next item, this item's collider stays off. One edge case still needs a look: an item with no BoxCollider2D of its own would still fail here.

Separately, the knife's chopClick handlers call playSound without checking AppController.isButtonVolume. Both touch paths need that guard. The play test should assert that the chopClick trigger fires and that no playSound call happens when button sounds are off. A test for a sequence item with no next item should check that its own collider ends up disabled without an exception.